The code that picks the glucose unit checks the glucoseUnit setting against a bare 1 to mean mmol/L. The meaning of that number is hidden and repeated in many places. The check should name the unit it tests for, so readers can see the intent and every place stays consistent.

In this file, two report-building spots set m_sUnit to " (mmol/L)" when Properties.Settings.Default.glucoseUnit equals 1. Otherwise they fall back to mg/dL. The same literal 1 also shows up in the spreadsheet export header and in the grid and record conversion code that divides by 18. Nothing ties that 1 to mmol/L except comments, so a reader has to trust each comment. Record already has a GlucoseUnit enum, and I'll compare against its MmolUnit member cast to int. The setting stays an int, so stored user settings still load unchanged.

Behaviour should be identical only if MmolUnit's underlying value is 1. I still need to check that in the enum declaration. If it isn't 1, settings saved as 1 would flip units. The fallback for 0 and any other value still goes to mg/dL. Tests should pin that a setting of 1 gives the mmol/L label and the divide-by-18 conversion, and that 0 or other values give mg/dL.